In the connection manager's grid, double-clicking a connection row does nothing beyond what a single selection does. Users expect the double-click to open the session, the same way the Connect button does. Double-clicking folders and secret server repositories should keep working as it does today.

ProcessDoubleClick unlocks secret server repositories when the command allows it. Any other entity goes to FolderDoubleClickCommand, and when the item is a folder the properties panel is hidden. An item that is not a folder falls through that branch and gets no extra handling, so double-clicking a connection row never opens anything. That is why the gesture feels dead on the rows users most want to open.

I'll add an else branch after the IsFolder check. It fires when the item is a SecretViewModel and model.ConnectCommand.CanExecute() is true, and then it executes ConnectCommand. Reusing the command the Connect button is probably bound to keeps the behaviour and its enablement rules in one place, and the CanExecute guard means a row that cannot connect is ignored quietly. The doc comment on ProcessDoubleClick also needs this new case. A test should check three things: a double-click on a connectable secret runs ConnectCommand, a double-click on a folder still only hides properties, and nothing connects when CanExecute is false.